The UITexture objects under the description window's "back" and the capture UI's "Texture" are created but not flagged as watched, unlike the gift window label. Any logic that tracks watched objects therefore misses them. Both textures should be watched so their state is observed consistently.

In this scene setup, windows are registered through Window(...) and child widgets through Make<T>(...). Some children get their gameObject marked watched, such as the GiftWnd label. "UI Root/Description/back" and "UI Root/CaptureUI/Texture" are created with a bare Make<UITexture> call, so their gameObject keeps whatever the default watched value is, probably false. These two textures are probably swapped or updated at runtime (a description background and a capture preview), so whatever consumes the watched flag ought to see them.

The least intrusive fix follows the pattern the file already uses: chain .gameObject.watched = true onto the existing Make calls. Changing Make's defaults or Window's behaviour would affect every widget, which is not what's wanted here. I still need to check what reads watched, to confirm textures are handled there and not only labels. A test should check that both objects report watched as true after scene construction, and that the siblings stay unchanged.